The generated SSO, EC2, DLM, DMS, IoT and SSM binding properties type their Tags as arrays of Amazon.CDK.Lib.ICfnTag. The tag interface should be referenced from Amazon.CDK instead, so these bindings agree on one namespace and keep compiling against the shared library.

In this SSO properties proxy, Tags is declared as a nullable Amazon.CDK.Lib.ICfnTag array and is read through GetInstanceProperty with that same type. The JsiiProperty attribute keeps the jsii fqn "bellatia-cdk-lib.CfnTag", so what the runtime sees stays the same. Only the C# namespace the type is resolved from is wrong. I'm changing both the property type and the generic argument to Amazon.CDK.ICfnTag. I'm not adding a using alias, because every other binding spells the full name out inline.

The same edit goes into the EC2, DLM, DMS, IoTEvents, IoTSiteWise, IoTAnalytics and SSM proxies. Each one keeps its own nullability, whether or not it passes a "Tags" name argument, and its own null-forgiving style. There is probably other code that still refers to Amazon.CDK.Lib.ICfnTag, and I still need to search for it. A compile of the whole project, plus a test that reads Tags when it is set and when it is unset (null for the nullable ones), would confirm the change.